The test helpers for entering scenes and landing no longer fit the game. When a test restarts the level it is already in, waiting for "the scene to change" returns at once, before the reload has happened. The test level now has two landing pads, and landing on one no longer finishes it. Waiting should cover a real fresh load, and landing should finish the level the way a player would.

Right now WaitForScene runs frames only while the active scene's name differs from the one asked for. On a retry or restart of the same level, the name already matches, so the loop never runs. The assert passes and the test carries on against the old, dying scene. I'd rather wait until something from the old scene has gone. I take the first object from Host.ActiveObjects and keep running frames while it is still alive, using Unity's destroyed-object truthiness, with the same 600-frame cap. I skip BGMusic because it probably survives loads and would never die. The scene-name assert and the extra frame stay. The helper still assumes at least one other object is active.

Land has to visit both "pad" and "pad2". For each pad it touches, holds for 3 s, then leaves, so the paddle is not still counted on the first pad while it holds on the second. The pad parameter goes away, so any caller that passes one needs updating. The saved level time now has to fall in 5–8 s, and a test should also check that restarting the same level really reloads it.